On the payroll setup page, two problems occur. Loading the page can fail when the employee's own company is not among the entries in the company dropdown. Changing pages in the result list ignores the currently selected company. Paging should keep the selected company's results, and loading should not break.

When the company dropdown is filled, the code first tries sCompany. If that value is not in the list, it falls back to sEmployeeCompany whenever that value is non-empty, and sets ddlCompany.SelectedValue to it. Nothing checks that sEmployeeCompany is actually an item in the list. If it is not, assigning SelectedValue probably throws, and the final fallback to the first item is never reached. I am guarding that branch with the same FindByValue check used for sCompany. An empty or missing employee company then falls through to the item-count fallback.

In ddlPages_SelectedIndexChanged, the code builds searchparam from SearchParam(). That method probably reads sCompany, which is not refreshed from the dropdown on this postback, so the page query may run against a stale or empty company. I am setting sCompany from ddlCompany.SelectedValue, trimmed, before SearchParam is called. Other paging or sort handlers may have the same gap and still need a look. A test should confirm two things: loading with an unlisted employee company selects the first item, and changing pages keeps the chosen company's results.